When the RcLibraryClass object is disposed explicitly with Dispose(), its native resources are never released. The cleanup only happens from the finalizer, and Dispose() suppresses the finalizer. Explicit disposal should free the native side deterministically, as callers of Dispose expect.

Right now Dispose(bool isDis) calls aduj() only when isDis is false, which means only on the finalizer path. The public sealed Dispose() calls Dispose(true) and then GC.SuppressFinalize(this). As a result, an object that is disposed explicitly never reaches aduj(), and its native state leaks. One option is to stop suppressing finalization, but that would still delay the cleanup until GC runs, which defeats the purpose of Dispose. The better fix is to call aduj() unconditionally in Dispose(bool). The explicit path then cleans up immediately, the finalizer path still cleans up objects nobody disposed, and the SuppressFinalize call becomes correct as it stands. I'll update the comments to match.

There is an edge case. Calling Dispose() twice now runs aduj() twice, because nothing guards against repeat calls. I should check whether aduj() tolerates being called again, and if it doesn't, add a disposed flag. Subclasses that override Dispose(bool) probably still need a look too. A test should show that an explicit Dispose() releases the native resources right away, and that a second Dispose() doesn't fault.